The shared-views code in the VaultConnect namespace is hard to read. Every reference to the ShareView interface types (ServiceEntitlement values, SharedViewsErrorType, the proxy interface, the upload response and status types, the log handler) is spelled out with a full global-qualified namespace. This buries the actual logic, such as the entitlement switch, under long prefixes. A few typos in identifiers and comments elsewhere ("mine type", "Environement") add to the noise. I want this code cleaned up so it reads naturally. Behaviour must stay exactly the same, and no public surface may change.

Right now the entitlement handling switches on m_proxy.GetServiceEntitlement(), and every case label is written as global::Connectivity.Common.Vault.Interfaces.ShareView.ServiceEntitlement.Something. The DisplayError calls repeat the same prefix for SharedViewsErrorType. The logic itself is simple. Enabled sets Entitled. OutOfTrial picks NotAssignedAccess or NonSubscriber based on LicenseManager.Instance.IsSubscriber(). Unavailable reloads the shared views. NoNetwork shows NetworkNotAvailable. UploadNotAvailable and DownloadNotAvailable both show UnknownError. The qualification makes that hard to see, and ShareViewProxy has the same pattern.

I'll add a using for Connectivity.Common.Vault.Interfaces.ShareView and drop the prefixes. The global:: form was probably there to avoid confusion with Autodesk.Connectivity, since the file sits in Autodesk.Connectivity.VaultConnect. A short name can bind to a type in an enclosing namespace before it reaches a using directive, so that risk needs checking. I'll confirm that nothing named ServiceEntitlement, SharedViewsErrorType, StatusCode, ReasonCode, LogHandler, IUploadFileResponse or IShareViewProxy exists in Autodesk.Connectivity.VaultConnect or its parents. StatusCode is the one most likely to collide, so it gets a careful look. A namespace alias is the other option. It still adds noise, so I'll use it only if a real clash turns up.

ShareViewProxy gets the same treatment. I'll also fold the temporary serviceEntitlement variable into a direct return from LicenseManager.Instance.GetServiceEntitlement(SharedViews_FeatureId). While I'm here, I'll fix the "mineType" local and its comment, and rename the private InitializeEnvironementInfo along with its one caller in the EndPointInfo constructor. These renames are private or local, so nothing outside changes.

The switch must keep mapping each enum value to the same outcome. The early returns for Unavailable, NoNetwork, UploadNotAvailable and DownloadNotAvailable must stay in place. A test should feed each ServiceEntitlement value through a stub proxy and assert the resulting m_entitlementStatus, or the reload or error call. That pins the mapping, so any slip during the cleanup shows up.